The fish-game tests cover sitting down, shooting, settlement, leaving, and the settings switches. Nothing tests the recharge button in the game's left-hand button bar. That button should open the hall's recharge panel over the game. That panel should show the player's money and list the amounts to buy. Choosing an amount and a pay type should be answered with the "order unpaid" note, and the account should stay unchanged. Without a test, a broken recharge entry from inside a game would go unnoticed.

Right now the settings test in Games_FishTests sits a player down at 40000112 with 100000. It flips the music and sound switches and checks that they stay off, then ends with the settings panel still open. The recharge button under the Left/LF group of the game's buttons is never clicked. So nothing checks that the hall's ReChargePanel can be reached from inside a fish game, or what a recharge order does against our test server.

I want to extend the existing settings test instead of adding a new one, because seating a player costs a full sit-down. The test name and the class comment need to say that it covers the recharge button too. First I close the settings panel through Sprite_close, so it doesn't cover the button. Then I click Button_Recharge and wait up to five seconds for the first UI_ChargeGrid(Clone) in the charge scroll. The amounts are probably cloned in after the panel opens, so a plain immediate lookup could fail.

The test should pin down several things. Label_AllMoney shows "100000", the seated money. Choosing the amount and then the WeiXin pay type brings up the note "订单请求错误未支付". The server account for "fishset" stays at 100000, and the in-game money stays at 100000 too. Checking both the server and the table guards against a client-side change to the displayed balance when the order is unpaid.